The short overloads of each data class, which take no credentials, each hardcode their own database name, user and password, and the passwords differ from class to class. The built-in login should be one consistent default that can be set per deployment through the environment variables LANTAREX_DB_USER and LANTAREX_DB_PASSWORD, without rebuilding.

IdLibrary already declares DEFT_DBNAME, DEFT_USERID and DEFT_USERPASSWORD as const strings. Yet classes like PhoneItem pass literal "OfficeDemo", "OfficeDemoUser" and a password to CreateTable, DropTable, InsertRecord, UpdateRecordByLowerId and DeleteRecordByWhere. The password literal varies between classes ("<password>", "officeDemo", "<db-password>"), so they probably do not all reach the same login. I will make the user and password static readonly fields that read LANTAREX_DB_USER and LANTAREX_DB_PASSWORD and fall back to the current defaults. I will also point every short overload at the three IdLibrary fields. DEFT_DBNAME stays const.

They cannot stay const, because a const cannot hold a value read at run time. Any use in an attribute, a switch case or a default parameter would no longer compile, so that needs a search. The ?? fallback covers only an unset variable: a variable set to an empty string yields an empty string. The values are read once, when the type initializes, so later changes to the environment are ignored. The file probably needs a using System for Environment, which I still need to check. A test should cover both cases: with the variables unset, the fallbacks are used, and with them set, a short overload passes those values on.